When tab data are read back, a change made on one of the earlier tabs is sometimes not noticed. The project is then not flagged as modified or needing recalculation, so no save prompt appears and results go stale. Any changed tab should count.

The procedure loops over the tabs. For each tab that passes the inner If, a Select Case calls that tab's GetTabData routine and puts the result of its ChkTabData routine into ret. Only after the loop ends does it test ret <> 0 and set FState.Dirty and FState.CAL to -1. Each tab overwrites ret, so the check sees only the last tab processed. An edit on an earlier tab is lost if a later tab reports no change. I move the check inside the loop, right after the Select, so each tab's result is looked at before the next one replaces it.

An OR accumulator would also work. Setting the flags straight away is simpler, though, and they are never cleared here. If a tab falls through the Select, ret keeps the earlier value, and setting the flags again does no harm. The test should edit only a tab that is not the last one checked, then assert that both flags become -1. It must start from a blank project with Dirty at 0. The test setup now resets to that state so one test's leftovers do not affect the next.